Several test classes each keep their own copy of the same small helpers: counting rows in a table, inserting an outbox row for a location, and calling a member of BraviRia's Friend send-and-receive module. The copies differ slightly in signature and return type. One shared version in the test harness is wanted, so the tests read the same and stay consistent.

Today DataServiceTests has a private AddOutbox and a Count on its Pair class that returns Long. MailTests has its own Count, which returns Integer and expects the caller to write the whole SELECT COUNT(*). FtpTests inserts outbox rows inline, and it and OfflineTests each reach into BraviRia.MdlDataSendReceive through reflection. The Site class already wraps Scalar and Exec, so the natural home for these helpers is on Site. Count takes the text after FROM, so callers can pass a table name with or without a WHERE clause, and it returns Integer through CInt.

The Count call sites in DataServiceTests compare against 0L, so they can change to 0 now that the type is Integer. CallModule belongs on Site as a Shared function because it uses no site state. It reflects on the assembly of FrmTransfer, so the module's name and its public methods have to stay resolvable that way. The existing tests still pin down the behaviour, so rewriting their call sites and seeing them pass is the check. No new test is needed.